The two panels in this specification drawing (an upper panel and a lower panel shifted down by 30) are filled light gray, which makes them hard to tell apart from the other gray fills in the printed sheets. They should get a distinct warm fill colour so they stand out, while their outline stroke and line width stay as they are.

Right now the upper and lower panel paths are each closed, set, filled with Color.LightGray, stroked black at line width 0.1. The lower panel uses the same outline shifted down by 30, so both should keep matching. The palette across the print drawings is being reworked: load icons move to a Gainsboro fill, storey openings to DimGray, and the colour enum and its RGB mapping gain Wheat (245, 222, 179). I'm switching both panel fills to Color.Wheat so they read as one warm-toned object, clearly separate from the grays used elsewhere.

I only touch the Fill call on each of the two panels. The outline coordinates, the black stroke and the 0.1 width stay the same. Wheat must exist both in the enum and in the converter switch. Without the switch case, the converter's default branch throws ArgumentOutOfRangeException at render time. A test should render this drawing and check that both panels are filled with RGB 245, 222, 179 and that no exception is thrown.